Several names in the analytics context class don't describe what they hold, which makes the startup and identity code harder to follow. The field holding the UserModelUpdated handler is called _initializeWhenUserModelUpdated, but all the handler does is add identity to BigBrother. The parsed Office version is called appVersion, though the class also has an ApplicationVersion property that means the add-in's own client version. The default-browser helper also keeps a temporary variable it only returns. I want these names to say what they mean and the helper tidied, with behaviour left exactly as it is.

In this context class, when SettingsManager.ElviliaModel is null, a handler is wrapped with Safe.Wrap and subscribed to SettingsManager.UserModelUpdated. Its only job is to call AddIdentityToBigBrother. Yet the field storing it is named _initializeWhenUserModelUpdated, which suggests it reruns initialization. AddIdentityToBigBrother unsubscribes that same field first, so identity is added at most once through the event. For that to work, the subscribe and unsubscribe sites must keep naming the same field. I'm renaming it to _addIdentityWhenUserModelUpdated everywhere it is used, so the field, the subscribe in the setup path and the unsubscribe inside AddIdentityToBigBrother all agree.

The startup block parses Application.Version into a local called appVersion. It then reads its Major into OfficeMajorVersion and passes it to EmitStartupEvent. Right next to it, ClientVersion is set from ApplicationVersion, which is the add-in version. Having appVersion and ApplicationVersion side by side invites mixing them up. Renaming the local to outlookVersion makes clear it is the host's version. Version.Parse still runs first, so a malformed version still throws before any defaults are stashed, and the catch handles it as before. I'm not touching that ordering; the existing comment already documents it.

In the default-browser helper, the string browserName is assigned and immediately returned. I'll return the conditional expression directly. A null browserInformation still yields "Unknown", and otherwise the result is its Name, so nothing changes in behaviour.

I'm keeping this pass to renames and one inlined return rather than restructuring anything. The same naming cleanup is happening in neighbouring files, for example the interop alias Office becoming Outlook and WindowInteropHelper locals becoming interopHelper. Since every use of a renamed identifier is private to this class, I have to update each occurrence in the file. Missing one would fail to compile instead of silently changing behaviour. There are no new behaviours to pin down with tests. If tests cover this context, they should still show three things: OfficeMajorVersion equals the parsed major version, identity is added once when UserModelUpdated fires after ElviliaModel was null, and the browser name falls back to "Unknown" when no browser information is found.